Several forms each carry their own private copy of the same helper for setting up DataGridView columns from a table of name, header, data property and width. The reserves form has SetColumns, the documents form has an identical AddColumns, and a third form has a variant. The copies can drift apart, and any fix or tweak has to be repeated in each. Column setup should be defined once and behave the same on every form.

In the reserves form, FormReserves_Load calls a private SetColumns twice, for grid and for gridPos. It turns off AutoGenerateColumns and RowHeadersVisible, then loops over the rows of the string[,] to add each column by name and header and to set DataPropertyName and Width, parsing the width with int.Parse. The documents form has the same body under the name AddColumns. A third form's SetColumns also sets AllowUserToOrderColumns and right-aligns numeric columns. It sets properties through g.Columns[i], not by name, which is only correct if the grid starts with no columns. I plan a public static SetColumns in ClassUI that looks columns up by name, as the reserves and documents copies do. All plain callers will use it.

Here I delete the private SetColumns and point both calls in FormReserves_Load at ClassUI.SetColumns. The column arrays and the later "d" date formats on Data and DataEnd stay as they are. The documents form gets the same replacement for AddColumns. The third form keeps its own wrapper for the column reordering and right alignment, but calls the shared method for the basic setup. I could move every extra option into one method with flags, but only one form needs them, so the shared method stays plain. A test should check that each grid gets the expected column names, DataPropertyName values and widths, with no row headers and no auto-generated columns.